The JSON-repair fallback in the response handlers is written four times with a needless temporary copy. This applies to two auth response paths, the settle response and the reversal response. Each one copies the raw response into a throwaway variable named `strCleand`, strips the stray quotes around array brackets, and then copies the result back. It reads awkwardly, the misspelled name invites confusion, and four copies make the code noisy. I want these blocks simplified in place. The output must be exactly the same, and so must the logging and the later parsing.

When a response body fails the validity check, each handler logs it at Info and Debug. It then assigns `strData` to a local `String strCleand` and replaces `"[` with `[` and `]"` with `]` on that local. Finally it assigns the local back to `strData`. Strings are immutable and `Replace` returns a new instance, so the local adds nothing. The sequence is just two replacements applied to `strData` in order. The temporary is pure indirection, and its misspelling makes a reader wonder whether it is used anywhere else.

The smallest faithful fix is to reassign `strData` directly from its own `Replace` calls, keeping the same two replacements in the same order. I could pull this into a shared helper, since the same two lines now sit in four places. But that adds a new method for a two-line transform and widens the change. Inlining keeps each block readable where it stands and touches nothing around it. The Log.Info and Log.Debug calls before and after stay as they are. The "Json Fixed" Debug line in the auth paths still prints the cleaned `strData`, because the reassignment happens before it.

Edge cases are unchanged. Order still matters: `"[` is handled before `]"`. Both replacements still affect every occurrence, including any inside legitimate string values, exactly as before. I should confirm that `strCleand` is declared only inside these blocks and read nowhere else. That would make removing it compile cleanly. A test should feed each handler a payload with a quoted array, such as `"items":"[...]"`. It should assert that the parsed result and the logged text match the current behaviour.